When a message body is pulled from a MIME message, HTML is meant to be preferred over plain text. This only works when the HTML part is a direct child of the multipart being searched. If the HTML sits deeper, for example inside a multipart/alternative nested in a multipart/mixed, or behind a signed or encrypted wrapper, the search carries on past it. A plain-text or other part may be returned instead. HTML should win wherever it appears in the structure, so that the body users see is the rich version.

Right now, in the Multipart case of GetTextFromEntity, the loop stops early only when `subpart is TextPart textPart && textPart.IsHtml`. A nested multipart, a MultipartSigned, or an ApplicationPkcs7Mime that resolves to HTML does report success and does fill subResult. But subpart is not a TextPart, so that check fails and the HTML is treated as an ordinary candidate. Its comment says it is kept only as a fallback, and a later sibling can end up chosen instead. The recursion returns the text but not whether that text is HTML, and that is the cause.

The fix is to carry that bit upward. I'll add an overload with an extra `out bool isHtml`. The existing three-argument signature stays as a thin wrapper so current callers don't change. The TextPart case sets isHtml from textPart.IsHtml. The decrypt path and the signed path pass it straight through from their recursive call. The multipart loop checks subIsHtml instead of the type of the subpart, and sets isHtml = true before returning, so the flag keeps climbing through any depth. Another option is to re-inspect the subpart's descendants inside the loop, but that would walk the tree twice and would not see through decryption. Passing the result up is simpler.

Every path has to assign isHtml, so I'll start it at false alongside result. Attachments and unknown entities then report false. A test should build multipart/mixed containing a multipart/alternative with text and HTML, followed by another text part, and assert that the HTML body comes back. Another test should cover a signed wrapper around HTML inside a multipart. Direct HTML children must still win as before.